The app opens straight onto its tabs, and nothing checks the licence on the way in. When the licence does not pass, the user should land on the right licence page: the licence number page if none is entered, the expired page if it has run out, or the offline page if it could not be checked. Returning to a tab should not get around this.

Today the app's start path warms up services and starts authentication monitoring, and then it is done. The licence service, ILicenseSpringService, can already tell me whether the licence passes, whether a number is stored and whether it has expired. Nothing on startup asks it, so I will hook the licence gate into the same start path. I will fire it without awaiting, like the other startup work, so the first window and shell are not held up. I will get the service from Current.Handler.MauiContext, skip the check if that is not available, and log any exception through CrashLogger under its own label, as StartAuthenticationMonitoring already does. The route depends on whether GetLicenseNumber is empty and, if not, on IsLicenseExpired. Shell.Current.GoToAsync then opens the right page.

I will make the method internal static because the shell needs it too. Leaving the licence page with ".." or going to a tab route should run the check again whenever MainPage, EntriesPage or SettingPage becomes current. Pages routed from AppShell are created from DI, so any service a page needs has to be registered in MauiProgram. A test should start the app with no licence and wait until the current page is LicenseSpringPage. It should check again after going "..", and again after going to "//SettingPage". It should also confirm that every routed page can be built from the app's services.